In online battles the tank can drive, but combat does nothing. Tapping fire launches no shot, and the other player never hears about it. Aim changes are not sent. A missile that reaches a tank does no damage, offline or online. When the server reports a death, a kill or a respawn, nothing happens on screen: no dead tank, no kill feed, no kill counts, no control panel swap, no return with full health. A hit on a rival should destroy it, credit the shooter, show in the feed, and bring the rival back later.

Right now the combat hooks in GameMaster are empty bodies. These are onFire, rpcAimRotation, onMissileBoom, the int-id overloads of onPlayerDead and onPlayerRespawn, and onShowKillInfo. Input and the server handlers probably already call into them, and each call is dropped. That explains every symptom. FireCtrl never fires. No packet goes out for a shot or an aim change. Missile impacts are ignored. The server's death and respawn messages never touch the tank transforms or the UI. The Transform-based overloads further down are still stubs too. I leave them alone for now, since the network path works in ids.

For firing, onFire has to do two things. It always triggers the local FireCtrl.fire(), so the shooter sees the shot and its cooldown starts. Only when needNetWork(shooter) is true does it build a USER_ONE_SHOOT packet and send it. That check means not a single-player game and the shooter is the main player. The packet carries my id, the shooter position, the aim, the target, and the aim a second time. The repeated aim looks odd, but it is probably the layout the server reads, so I keep to it. rpcAimRotation uses the same guard and sends USER_AIM_ROT with my id and the quaternion.

For missile impact, I could trust a collision callback. Instead I scan mPlayers and take the first tank close enough to the missile. I skip players with no transform, the missile's own creater, and tanks whose GameData is already dead. Nearness is the closest point on the rigidbody's bounds when the tank has a collider, otherwise its position. The squared distance must be at most 1. Offline the damage lands directly through onDamaged. Online I send USER_BOMB_EXPLODE only if the missile is mine, so the server owns health and two clients never report the same hit. The test scene's hull box grows taller, probably so a shot reaches the bounds. I should check that proximity against the real prefabs.

Server events drive the rest. onPlayerDead looks up both ids and returns early if the victim or its transform is missing. Otherwise it bumps deaths, marks GameData dead, and disables FireCtrl. For my own tank it tells MoveCtrl and shows the control panel. For a remote tank it resets the MoveSimulator so stale movement does not carry on. Then it bumps the killer's kills and passes names, teams and countries to the kill feed. I need to check the case where the killer id doesn't resolve. The victim is substituted, so the kill counter lands on the victim, and I'm not sure that is right.

onPlayerRespawn moves the tank to the given pose and calls GameData.onPlayerRespawn. It then applies the fresh template, so health returns to the template's maximum, and re-enables firing. For my own tank it also restores MoveCtrl and hides the panel. onShowKillInfo just forwards the resolved player to the UI.

A test should run against a real server with a peer in the room. The peer places its tank in front of me, and the test drops its health low on the server. A click on fire should then give several results. The peer receives a shot packet with my id, and my FireCtrl is cooling down. A death packet names me as the killer. The rival's GameData is dead, its name shows in the feed, and my kills reach 1. After polling, the rival must be alive again at full template health. For this the test needs to reach the server's room state.